In the import code that copies "*Nb*" layout files into the workgroup, the list of successfully copied files is held in a variable named ls. It should have a name that says what it holds, so the later rewrite loop is easier to follow. Behaviour must not change.

The method takes every file in importPackage.CSVFileLocation that matches "*Nb*". It copies each one with File.Copy, overwriting any existing copy. Only destinations that copy without throwing are added to a list, and failures are logged and skipped. A foreach then walks that list to rewrite the field references of each layout. The list is called ls, which says nothing about the fact that it holds only the layouts that copied successfully. That fact is exactly what the comments stress. I am renaming it to copiedLayouts in the declaration, the Add call inside the try, and the foreach header. This is a pure rename. The matching pattern, the overwrite flag and the skip-on-failure path stay the same.

A sibling file gets the same kind of cleanup: its loop counter cnt1 becomes criterionIndex. I should check that nothing else in this method still refers to ls before building. No new behaviour needs a test, but the existing import tests should still pass. In particular, a failed copy should still be left out of the rewrite pass.